The pre-validation idle process stops checking after its first run. It is called repeatedly while the app is idle, and every call, even one that skips because the interval has not yet passed, restarts the wait. Checks should resume once the interval has passed.

Right now `PreValidationIdleProcess.DoProcess` sets `mdtLastVerification = DateTime.Now` unconditionally in its `finally` block. The comment there says this is intentional, so that a failed check still waits the full interval. The catch is that the early skip path also runs through that `finally`. An idle loop that calls more often than `PRE_VALIDATION_INTERVAL` therefore keeps pushing the timestamp forward, so the interval never elapses and no further check ever runs. I could move the assignment into the successful path. That would bring back the error-every-run behaviour for a failing service, which the comment is guarding against. Instead I keep it in `finally` and only update when `timeSinceLastVerification >= PRE_VALIDATION_INTERVAL`. That covers both a completed run and a failed one. I also need to reword the comment so it no longer claims skipped checks reset the timer.

In the test I set `mdtLastVerification` through reflection, since the field is private. First I put it ten minutes in the past, still within the interval, and call `DoProcess`. Then I move whatever value that call left behind back by enough that the interval has passed, and call again. The test should show that the suggestion list grows to the expected count, which proves a check still fires after a skipped call once enough time has passed.